The SDK round-trip test for water measure point data checks period consumption, period totals and the server's last totals, but it never checks the point's most recent consumption record. I want that read covered too, so that a regression in returning the latest consumption timestamp gets caught.

The test already reads consumption for a three-day window with DeviceDataType.Day, reads totals over the same window, and fetches last totals through server.Data.GetLastTotalsAsync. It asserts two daily M_in values of 12.5 and 13.5, a single V_in of 1000, and the measure point id. The per-point "last consumption" read through point.Data has no check at all, so a broken query or wrong ordering there would pass unnoticed. I am adding a call to point.Data.GetLastConsumptionAsync with a null argument and asserting on the returned record's DateTime, because the other assertions already cover the values.

Two daily values are asserted, so probably two records are written. If the first is at day, the last is at day.AddDays(1), and that is what I expect. I still need to look at what the null parameter means. It is probably an optional type or filter. I should confirm that null gives the default daily consumption and not some other archive. Asserting the exact timestamp pins down that the latest record is returned and not the earliest one. No other code needs to change.